Several local variables and parameters in the game manager have names that say nothing about what they hold. One is truccomche, which receives the list of pending combos. Others are GDT0 and GDT1, which hold the board's dimensions in the game-over and reset loops. Readers have to work out what each one means from its use. I want them renamed to say what they contain, with no change in behaviour, so the win check and the board loops are easier to follow and maintain.

In the win check, the result of grid.CheckCombo(true) goes into a variable named truccomche. The only use of it is to test whether Count is zero before the board is declared won. I'm not sure what the name is meant to say, and it doesn't describe the value. Two other places, the game-over colour tween loop and the loop that resets every gem's UISprite colour to white, read boardToDest.GetLength(0) and GetLength(1) into GDT0 and GDT1. Those two numbers are the loop bounds for i and j. Since boardToDest is indexed as [i, j], the first dimension is what I'll call rows and the second columns.

I'm renaming rather than restructuring. I could fold the GetLength calls straight into the loop conditions, or pull the duplicated loop into a helper. That would mean more changes to review for what is only a readability problem. Keeping locals named combos, rows and columns leaves the control flow exactly as it is.

All of these names are local to their methods, so nothing outside them should need updating. I still have to check that rows, columns and combos don't shadow a field or clash with another local in the same scope. The same kind of clean-up is going on in other classes, such as the mana multiplier, the bomb count and the factory pool parameters, so this fits with that work. There's no new behaviour to test. The existing win and game-over paths should compile and act the same, which a playthrough to a win and a loss should confirm.